Two UI test journeys stop early. The Cola chair journey sets a chair and never checks that the quantity can still be edited and saved afterwards. The Margherita toppings journey never checks that a removed topping can be pasted back. Both follow-up steps should be covered so regressions there are caught.

Right now the Cola test taps the chair picker, chooses chair 3 and asserts that the Chair column reads "3", and then it ends. The Margherita test saves a toppings edit, asserts "- Ham" and a total of "10.00", and also ends there. Neither test exercises what a user probably does next. For Cola, that is adjusting quantity on a row that already has a chair set. For Margherita, that is reopening the toppings editor and undoing a change. I'd rather extend these existing journeys than write new tests, because they already set up exactly the state I need.

For Cola, I select the row's Quantity part, tap "+", save, and pin that the quantity text is "2". That assumes it starts at 1, which I should confirm from the earlier setup in that test. For Margherita, I select the row's Switch, open Actions, choose Toppings, and tap one character past where "- Ham | 1" starts so the count drops to 0. Then I tap "Paste" and assert the count is back to "- Ham | 1". The tap offset is fragile, so I'm reusing the same At()-plus-offset pattern the Cola chair step already uses. No production code needs to change.